The corporation information popup shows a "Project standing" line next to the CEO, alliance, member count and tax rate. This mixes project-specific data into what should be a plain view of the corporation's EVE sheet. The popup should show only the corporation sheet and its description, with no standing line.

Today EntityInformation fills its labels from the CorporationSheet and renders the description through MailParser. Then, when a project is open, it looks up sheet.corporationID as a string in Settings.Current.Project.Standings. On a match it writes EntityStanding into labelStanding, with Notes in parentheses when they are present. Otherwise the designer default "None" stays. So the popup depends on the current project and on its standings table, even though it is meant to describe the corporation itself.

I could just hide the two labels. But dead controls and a lookup that nobody sees would linger, so I'll remove the lookup and both labels fully. In the designer that means the construction, the property blocks, the Controls.Add calls and the field declarations for labelStandingText and labelStanding. textDescription keeps its position at y 133, so a gap is left where the standing row sat. That is acceptable for now, and I can tighten the layout later. I still need to search the project for any other reference to labelStanding. A test should open the popup for a corporation with a project standing and check that it builds and shows the sheet fields without a standing line.